If a camera frame arrives while nothing is subscribed to OnGetImageFinished, the image callback throws. That exception escapes into the native camera library and can take the whole process down. A frame with no listener should be dropped quietly, so callers can start capture before attaching a handler.

The native image callback copies lBufferSize bytes from pBuf into a managed array. It then raises OnGetImageFinished directly. When no handler is attached the event is null, so the call throws. The catch block reports failure by raising the same null event, and that second exception leaves the callback and unwinds into native code. The callback always returns ICube.IC_SUCCESS, but the code never gets there in this case. I'll use null-conditional invocation in both places, so an unsubscribed event becomes a no-op. I'm not adding a check-then-call, because a handler could unsubscribe between the check and the call. The catch still turns exceptions thrown by a handler into a failure notification.

The test should start the camera and request an image with no subscriber, then wait briefly. It then attaches a handler, requests again, and asserts that a full 640×480×3 frame arrives. That proves the unheard frame was dropped without killing the process.